When a payment is submitted from the send-data page, the transfer should always carry the logged-in session user and group, whatever user ID the page posts back. A Bank of Baroda hold that arrives without encrypted details should be turned away and leave the account untouched. I want tests that pin both behaviours so they don't quietly regress.

Today the submit path copies the user ID and group from the page's hidden fields, hdUserID and hdUserGroupId, and the plain values in hdUrl, into what it forwards. A postback can therefore name a different user than the session holds. ProcessSendData, when it cannot decrypt its query string, falls back to the raw query string for every bank, including the hold banks BOB and AXISHOLD. The page fix rewrites the hidden fields from Session on every load and overwrites UserID and GroupId in the forwarded collection. The process page rethrows for the hold banks. BasePage only copies hand-off keys into Session when a hand-off is present, so a plain reopen keeps the user.

In this file I add two facts. The first posts cmdAdd with hdUserID U2002, group G2 and an hdUrl naming U2002 and G2. It follows the process page's Location to the bank page and asserts that the bank sees U1001 and G1. The second opens ProcessSendData directly with an unencrypted BOB HOLD request. It expects the body "Unable to process your request", and the account row still reads |60000.00|15000.00|, so nothing was blocked.